FlexCableDrawing.SaveAs is already usable from macros, but it is still marked with the Public API status rather than Published. It should be marked Published so it appears with the officially published macro functions. The unused imports in this file should also be cleaned up.

FlexCableDrawing.SaveAs(string newName) carries APIMacroFunctionAttribute with status Public. Other API entry points in the project, such as ExportDesigner, are getting the same treatment: their status moves from an older value (API there) to Published. That points to Published being the status that marks a function as officially exposed to macro authors. I am changing only the enum value on SaveAs. Its signature, the logging call and the return type FlexCableDrawing stay as they are. Whatever reads this attribute, probably a macro registry or doc generator, still needs a look to confirm that Published is handled and that nothing still filters on Public.

While I am in the file, I am dropping the QUADATO.Harness.Core.Mutation using. Nothing here seems to rely on it, and this matches the unused-import cleanup in other files. The file still needs to compile without it to confirm that. For a test, I would check that reflection over FlexCableDrawing reports SaveAs with status Published, and that the macro listing includes it.